Several things go wrong on the CRM contact screen. Searching contact persons by name, call name or e-mail can fail. If the online CRM synchronization throws, the application is left with user input disabled and the user gets no explanation. The same synchronization problem exists on a second CRM screen. Toggling the "IsActief" filter reloads the contact list but leaves the selection out of step with it. The search should work without regard to case, sync failures should show an error and leave the UI usable, and the selection should follow the reloaded list.

The search filter lowercases the search text in memory. It then builds a Where on `query` that calls `ToLowerInvariant()` on `VolledigeNaam`, `Roepnaam` and `Email`. Because `query` is probably translated by a query provider rather than run in memory, `ToLowerInvariant` is likely not supported there, and the search fails. `ToLower()` is the form providers usually translate. Lowercasing the search text with `ToLowerInvariant` stays as it is, since that runs in memory, so the comment about both sides being lowercased still holds.

In the synchronization handler, `DisableUserInput` is followed by creating the service and calling `AsyncUtility.RunSync`, and only then by `EnableUserInput`. Any exception from the factory or from `SynchronizeAsync` skips the re-enable and leaves the window frozen. I can't just move the enable call, because I want two things: input re-enabled in every case, and the exception reported. So I wrap creation and the run in a try. The catch calls `WindowService.Current.ShowErrorDialog(ex)` and returns before `result` is read, and a finally re-enables input. `result` has to be declared before the try so the existing `!result.Succeeded` handling can stay unchanged. The other CRM screen uses the identical disable/run/enable sequence, so it gets the same treatment.

For the "IsActief" property change, the handler calls `LoadContactpersonen()` and `UpdateCrmContactNames()` but never refreshes the selection, which can then point at a contact that is no longer listed. Adding `UpdateSelection()` after those two fixes that. Tests should cover three things: a mixed-case search against the real provider, a throwing synchronization service that leaves input enabled and shows the dialog, and the selection after toggling IsActief.